When an FBS refresh searches only some of the remembered missing orders, the refresh wrongly drops a missing order that was not searched this time, so the missing-orders count is too low. Orders not searched should stay remembered until they are actually searched and found.

In FbsService the refresh removes remembered missing orders that are not in `remaining`. Its filter is `missing.ContainsKey(m.OrderId)`, but the comment above it says that only orders found in this search are dropped and that orders not searched at all are kept untouched. An order waiting out its hour before the next search probably still sits in `missing`, so it is treated as searched and not found, and gets deleted. The filter should check membership in `toSearch`, the set actually searched this round. That makes the code match the comment. I am not changing what `missing` contains, because other code probably relies on it.

The test sets up two orders in separate supplies, both created 20 days ago. The first one is missed on the first refresh. The second order is added, and on the next refresh only the second is searched, because the first is still inside its wait. GetMissingOrdersCountAsync must then return 2. With the current filter I expect it to return 1.